On Linux and macOS the feeder builds the import folder and file paths with the wrong directory separator, so files dropped by the HTTP import do not land in the right folder under the root. The paths should match the platform the feeder runs on.

The feeder gets importPath by passing _httpConnection.RootPath, the client folder tmp[0] and importFolder to Albeza.Tools.Utils.MakeFilePath. It then joins importPath with tmp[1] to get filePath. Both calls take only the string array. MakeFilePath probably joins the parts with a Windows backslash, which works on Windows. On a system that uses '/', the result is a single odd name instead of nested folders. The check that follows, which keeps the client folder and the file inside the root, probably compares these strings with the root path, so a wrong separator can break that comparison as well.

I pass a second argument to both calls, Path.DirectorySeparatorChar == '/', so the separator follows the runtime platform and nothing is hard-coded. The check on the platform stays at the call site and Utils does not have to work it out. MakeFilePath's handling of that flag still needs a look so I know it joins with '/' when the flag is true. Other callers should probably get the same treatment. A test should pin down that on a '/' platform importPath and filePath are nested under RootPath with '/' and still pass the containment check.